The campaign UI's colony drawing and tooltip code no longer matches the colony and system-feature types and fails to build. It refers to a population state and a feature effect kind that do not exist. A calm colony should still show no public-order icon. Antimatter features should still get their own icon and tooltip, consistent with how other trade goods are detected elsewhere.

The drawing routine returns early when `colony.PopulationState` equals `Colony.PopulationStatus.Stability`. `PopulationStatus` now runs Calm, Unpopular, Unrest, Turmoil, Riot, Revolt, so there is no Stability member. The best state is `Calm`, which is also what a new colony starts in. The other UI and trade code already compare against `Calm`, so I do the same here. A calm colony keeps drawing no icon. The comment above still says "Stability" and could use the new wording.

The feature loops look for an effect of type `SystemFeature.Effect.EffectType.COPY` targeting "Antimatter". That nested enum path is no longer valid: the effect type sits directly on `SystemFeature.EffectType`. There is also no COPY-style kind; Gems, Rare Minerals and Tourism are all matched as `TradeItem` with a target string. Antimatter is probably a trade item in the same sense, so I match `TradeItem` with target "Antimatter" rather than inventing another kind.

The check appears twice: once where icons are drawn into `FeatureIconArea` slots, and once where tooltips are created for those same slots. Both must use the identical predicate, or tooltips stop lining up with icons. A test should cover two cases. A feature with a TradeItem/"Antimatter" effect gets both an icon and a tooltip in the same area. A Calm colony produces no population-status icon.